When the friend invite list opens and its friend request comes back with an error, the player sees an error popup. After closing that popup, the invite list can stay open behind other content, unseen and empty. Once the error popup is dismissed, the list window should close and drop out of the layer history, so nothing is stuck on top.

This test file is the only change, so I'm writing a test that pins down a behaviour. The fixture is StartToWorld, with the "social/friends/kakao" body set to an error response (code 999, errorAction NONE), and then LineFriendLayer is opened through SceneManager.ShowLayer with HidePrevLayerType.ONE. The failed request should bring up a PopupLayer. I wait until it exists and SceneManager.onPlayAnim is false, because closing it in the middle of an animation could give an unclear result. Then I call CloseByButton, which acts like the player pressing the button.

After that, two things should hold. No LineFriendLayer object is left in the scene, and layerManagerHistories has no LineFriendLayer entry. I check both because a layer can be destroyed while still sitting in the history, and then back navigation would bring it back. The RunUntil timeout is 10 because tearing down the layer probably takes a few frames, including its close animation. I still need to check whether LineFriendLayer already closes itself when the request fails.